The Netsis connector's export-file method doesn't accept the same input as the other connectors. It still takes its own shape of (tag, code, description, amount, source), while the shared connector contract groups rows by deduction type with workplace, TC, amount and name. Netsis should accept that same data, so the application can call any ERP connector for period export files the same way.

Right now NetsisErpConnector.CreateErpExportFilesAsync takes a list of (tag, items), where each item is (code, desc, amount, source). It writes one text line per item as code, separator, desc, separator, amount. The amount is formatted with F8 in the invariant culture, and both '.' and ',' are then replaced by sayisalAyrac. The other connectors and IErpConnector now use (KesintiTipAdi, Rows) with rows of (Isyeri, TC, Tutar, AdSoyad), so Netsis no longer matches the contract. I could keep the old shape and convert inside the method, but taking the shared tuple directly is simpler. I won't route through the Logo j-HR writer the way the web-service base does, because Netsis has its own text format and file naming.

The fields line up by position: code becomes Isyeri, desc becomes TC, amount becomes Tutar, and source becomes AdSoyad. So each line becomes Isyeri, TC, amount, and AdSoyad is still not written, just as source wasn't. The amount formatting stays as it is. A separator inside a field still shifts the columns, and I'll update that comment to name workplace and TC. Callers that build the old tuple probably need updating and still need a look.

A test should pin down three things. Each line is Isyeri, separator, TC, separator, amount, using the chosen decimal separator. AdSoyad never appears in the line. An empty row list still writes an empty file.